The window tests for WisEx can only drive the program by calling handlers directly, and each scripted step runs exactly once. That breaks down for several new scenarios. A step cannot wait for something the program does a little later. Nothing can press a control the way a real user does through the X server. When the program quits from its own load code, Mono may make the run end in an exception. The texts of the message boxes are then lost, and a test cannot tell whether the program exited by itself or was closed by the harness. The harness needs to support all of this so these startup and troubleshooting paths can be tested.

Right now `Run` starts the program on an STA thread and uses a 100 ms WinForms timer to do three jobs. It answers any `MessageBoxForm` it finds and records the box text into a local list. Once the main form is shown and nothing is pending, it takes the next step off a `Queue(Of Action)` and posts it with `BeginInvoke`. When there are no steps left, or a step has failed, it closes the visible windows one per tick, last opened first. The box list only reaches the caller through the return value. If the run throws, including the rethrow of `failure` wrapped as "WisEx run failed", the caller never sees the boxes.

The new tests need to reach that data even when the run throws. On the path where Form1_Load calls Application.Exit, Mono can end Main with an exception, so the test wraps `Run` in `Record.Exception`. It still has to assert on the last box and on whether the program closed itself. I will publish the list in a shared field that each run sets to a fresh list at its start, so a test never reads the previous run's boxes. I will add a second shared flag that is true only if the message loop ended before the harness reached its closing branch. A local `closing` flag gets set whenever that branch runs, and after `Application.Run` returns the flag is inverted into `EndedByItself`. The closing branch also runs after a failure, so a failed step counts as "not ended by itself".

For waiting, a dequeued step can't be pushed back onto the front of the queue. So I am replacing the queue with an index into `steps`. A step signals "not yet" by throwing a private exception type through a small `WaitFor(condition)` helper. The catch filter `When tries < 30` moves the index back by one, so the same step runs again on a later tick. That gives roughly the 3 s budget at 100 ms per tick. Once the limit is reached the exception falls through to the general catch and becomes the failure, which gives a clear result instead of a hang. `tries` resets after each successful step, so every step gets its own budget.

Keeping the exception type private means only `WaitFor` can trigger a retry. A real assertion failure is still reported at once. Throwing also keeps steps as plain `Action`s, so no existing call site has to change. Steps that retry run again from the top, so a test should put `WaitFor` before any side effects, or keep those side effects idempotent.

For real clicks I will compute the centre of the control with `PointToScreen` and run `xdotool mousemove … click 1`, waiting for it to exit. This runs inside a step on the UI thread. The X events are probably only handled once the message loop runs again after the step returns, so the effect should be checked in a following step with `WaitFor`. This relies on xdotool and an X display being present wherever the tests run, which probably still needs a check.

Tests should pin down several things. After `Record.Exception` around a run where the program exits itself, `EndedByItself` is true and `Boxes` holds the final message. A normal run still returns the same list it exposes. A step that waits passes once its condition becomes true. A condition that never holds still fails the run, within the 60 s join limit, rather than retrying forever.